Backing up a CSV next to itself breaks when a folder in its path shares the file's base name, such as a people.csv inside a people folder. The backup should always go in the source file's own folder, whatever the folder names are.

In the branch of the backup routine where no other destination applies, probably the one used when no target folder is given, `csvDest` comes from `csvSource.Replace(fn, fn + s)`. `Replace` rewrites every match in the full path, not just the file name. With `people\people.csv`, the `people` folder also gets the suffix, so `File.Copy` aims at a folder that probably does not exist and fails. It could also land somewhere unexpected.

I will build the target from its parts instead: `Path.GetDirectoryName(csvSource)` joined with `fn + s + ext`. That way the folder is never touched. I will check that `ext` holds the extension with its dot, so the name still fits the `people_<stamp>.csv` pattern the existing test expects. The `copyFile` test should create a `people` folder under the temp dir, write `people.csv` into it, back it up with no destination, and assert that the result's folder is still that `people` folder.